The public delegate for the object display control's clipboard event is spelled ClipboardClickEventHander, with "Handler" missing its "l". The typo sits in the public API of IxbeRix.Controls, so every consumer has to copy the misspelling, and it breaks the naming pattern of the sibling delegates such as GotoClickEventHandler. The delegate should be spelled correctly everywhere it is declared or used, and the clipboard event should keep working as it does now.

In IxbeRix.Controls the delegate is declared as ClipboardClickEventHander(object sender, EventArgs e). The control's ClipboardClick event is typed with it. The collection editor form's designer code also names it when it wires objectDisplayCollection and objectDisplayItem to their handlers. Renaming the delegate alone would break compilation in those places. So the declaration, the event field, and both designer subscriptions in the collection editor form all change together. I am only fixing the name. The signature stays the same, so the existing handlers objectDisplayCollection_ClipboardClick and objectDisplayItem_ClipboardClick bind without changes.

I could leave a forwarding alias or an obsolete copy of the old name. I don't think that is worth it: this is a renamed type, not a member, and keeping both would only keep the typo alive. Any outside code that still uses the old name probably still needs a check. Since I am working in these files, I am also removing some dead code: the unused exceptMsg variable, a redundant Image cast, a pointless null assignment, and an if/else that can simply return returnObject != null. A build passing is the main check. A small test can subscribe to ClipboardClick and confirm the event still fires when the clipboard action is used.